Some local variable names in the shot window code are misleading. In NewItem, the folder path passed to ShotItem is called `plan`. In the thumbnail-probing loop, the PNG probe result is called `twin`. Rename them so readers see what the values actually hold. Behaviour must not change.

In NewItem, `_state?.RelativeOf(file.DirectoryName ?? "")` gives the file's directory relative to the state root, falling back to an empty string. That value is stored in a local named `plan` and passed to the ShotItem constructor. Nothing about it is a plan; it is a folder. In the background loop that fills the thumb cache, `ShotFile.ProbePng(path)` returns dimensions and an edited flag, which go into `ThumbCache.Meta`. That result is held in `twin`, which suggests a second copy of something. I'm renaming them to `folder` and `probe`, matching what they are. Other partial files of ShotWindow get the same treatment (`pixels`, `sizable`, `cellWidth`, `copied`, `source`). I'm keeping the renames purely local and not touching signatures.

Both names are scoped to their blocks, so there is no clash. I should still check that no other `folder` or `probe` local sits in the same method or enclosing scope, because C# rejects shadowing there. No test should change. A build and the existing gallery behaviour are enough to confirm nothing moved.